Creating a referral coupon on a Dooca shop always fails with the generic "Desculpe, ocorreu um erro. Tente novamente…" message, even when the store is properly linked to the Dooca partner group. This happens for every coupon type: fixed value, percentage, free shipping and product. The Tray, TrayCorp and NuvemShop services fail the same way. Shops on these platforms should get their coupons, and TrayCorp account credit, created normally. Right now the partner integration is unusable for them.

In this Dooca service, each coupon method (AdicionarCupomValorFixo, AdicionarCupomPorcentagem, AdicionarCupomFreteGratis, AdicionarCupomProduto) starts by asking _membroGrupoRepository.ListarMembroPaiId for the member record. It passes Settings.GrupoParceiroDoocaId first and obj.StoreId second. If that returns null, the method throws the generic support message. As I read the repository, it takes the store id first and the partner group id second. So the lookup searches with the two values swapped, probably never matches, and every call ends in that exception. Both arguments apparently share a type, likely Guid, so the compiler had no way to catch the swap.

The fix is to pass obj.StoreId first and Settings.GrupoParceiroDoocaId second in all four methods. The same swap appears in the Tray, TrayCorp and NuvemShop services, so I'll correct those call sites with their own group ids too. I could reorder the repository's parameters to match these callers instead. But any caller that already uses the right order would break silently, for the same same-type reason. Correcting the callers keeps the repository's contract as it is. I still need to check every other ListarMembroPaiId call in the project for the same mistake. Named arguments would guard against this happening again, but I'll keep the calls consistent with the existing style.

A test should mock the repository so it returns a member only for the exact pair (storeId, GrupoParceiroDoocaId) in that order. It should then assert that a coupon of each type is created on the platform instead of throwing. A store that is not linked should still get the generic error. The same check should cover the other platforms' coupon and credit paths.